The edge module can scan for edges along a straight line or through a box, but not along a circular arc. That leaves no direct way to find where the rim of a round part crosses an intensity step. Users need a `CFviArcEdge` tool. It should take a centre, a radius and start and end angles (either sweep direction), plus a minimum threshold. It should return the edges found along the arc: all of them, only the first, or only the strongest. Each result needs its image position, strength, direction and an angle consistent with the other edge tools.

Today the FVCL.Edge namespace has record structs for the line and box tools. Each one embeds a `CFvEdge` whose `Result` collects `CFvEdgeData` items: `Position`, `Value`, `Direction`, `Angle` and `Feature`. The internal `Ed` class supplies `NewRecord`, `CheckSrc` and one `Exec` routine per tool, and FVIL.Edge holds the public `Direction` enum and the box scan-direction enum. Nothing describes an arc, so a caller wanting edges around a circle has to chain line tools or sample pixels by hand.

I'll add a `CFvArcEdge` record that starts with `CFvEdge` and adds `Center`, `Radius`, `AngleSt`, `AngleEd`, `MinThreshold` and `DetectMode`. It registers `ExecArc` through `Record.Register`, as the other records do. `New` initialises the point and both angles, then sets defaults: radius 10, end angle 360 degrees (so an untouched tool scans the full circle), and threshold 10. The execute routine checks channel 0 of the source. If that passes but no result object is attached, it fails with `HAVE_NOT_RESULT`.

For sampling I'd rather call `fnFIE_edge1d_profile_arc` than interpolate points along the circle myself. The library does the resampling, about one sample per pixel of arc length, so I size the buffer as |q1−q0|·Radius plus 2 and use the count it returns. The profile then goes to `fnFIE_edge1d_detect` with the simple difference filter and `MinThreshold`, and gives back positions along the profile plus signed strengths. `DetectMode` is applied afterwards in managed code. All keeps every peak, First keeps index 0, and Max keeps the largest absolute value. That way a single native detect call serves all three modes.

Mapping back to the image is where the edge cases sit. The sweep may run backwards (q1 < q0), so I take a sign `dir` and compute the angle as q0 + dir·pos/Radius. I don't assume positions grow with the angle. The tangent is q + dir·π/2. A positive value means dark-to-bright along the scan, giving `Direction` 0 and the tangent as the angle. Otherwise it is `Direction` 1 and the tangent plus π, so the angle always points from dark to bright. `Feature` holds the raw arc-length position. A radius of zero or less would make that division meaningless, so `Arc_SetRadius` rejects non-positive values. `MinThreshold` must be non-negative, and `DetectMode` must be 0 to 2.

Other pieces need to follow. A public `DetectMode` enum in FVIL.Edge names the three modes. An `EdgeFcn` class gets the thunks the generated `CFviArcEdge` wrapper uses for its getters and setters, including `CheckValidity`. I'll also write a partial `CFviArcEdge` with a default constructor and setters for the centre and both angles. The wrapper generation for the remaining properties probably needs a look as well.

The test should use a step image, bright for x ≥ 20, with an arc from 0 to 180 degrees around (20,20) at radius 10 and a threshold of 50. It should expect exactly one edge, where the arc leaves the bright half at the bottom. That edge should be BrightToDark, at X ≈ 19.5 (the half-pixel offset of the difference filter) and Y ≈ 30. This checks the sweep direction, the sign-to-direction mapping and the conversion from arc length back to image coordinates.